The weak-reference wrapper for fabrication service buttons can only hand back a validated pointer, and nothing can point it at a native object or ask whether its link is still alive. Callers need both in order to bind a wrapper to a button they do not own, and to check liveness without triggering validation failures.

Today FabricationServiceButtonWeakRef holds a FabricationServiceButtonHandle* in m_weakPtr and offers getValidPtr, which validates the handle and the resolved pointer before returning it. Nothing sets m_weakPtr, so there is no way to link the wrapper to a button. I will add an assign method. It first calls deleteWeakPointer so that a re-assign does not leak an earlier link. It then allocates an 8-byte handle through Module1.@new and uses Module1.setObject on it as a ProxyLink to record the button as a ReferenceableClass. The wrapper never owns the button.

I will also add isValid as a non-throwing check. It returns true only when m_weakPtr is non-null and Module1.getObject resolves to a non-null object. That covers both the never-assigned case and the case where the button has been destroyed. The same pair is being added to the other weak-ref wrappers, so I am keeping the shape identical here. Tests should check three things: isValid is false before assign, true after assign with a live object, and false after dispose or after the native object goes away. A second assign should also drop the earlier link.